When a new financial period is set up, its starting codes (the FirstTime row) should be written to the database for that period, named by the connection string passed in. Today they are written to the current main database, so the new period starts without its codes and the main database picks up a stray row.

FirstTime.Insert takes a ConnectionString parameter but never uses it. It builds the long insert into FirstTime and hands it to MainAction.PublicIUD, which presumably runs against the application's default connection. So whatever the caller passes as the target database is silently ignored. The fix is to route the same statement through MainAction.PublicIUDWithConString and pass ConnectionString along. I am not adding a new path or changing the column list. I should still check whether other callers relied on the default-database behaviour, but the parameter name makes the intent clear.

The test needs to show both sides. I reset FirstTime and set fpCode to 7 and forooshCodingKol to 41. Then I insert into a fresh second database, using FreshDatabase.Server plus its name. The test reads the row back through PublicSelectThread with that connection string and expects "41". It also asserts that the main database, queried with PublicSelect, has no firstTime row with fpCode 7, so a double write would also fail.